In this view, the code that builds the program list for a lead enrollment configuration pulls the enrollment-only program associations, even though this path handles re-enrollments. The re-enrollment flow should offer the programs configured for re-enrollment, so that re-enrolling leads get the correct program options.

When LeadEnrollmentConfigurationID has a value, this branch sets DollarAmountOrPercentageChoice to "Dollar Amount", sets full.LeadEnrollmentConfigurationID, and then fetches joined programs through LeadEnrollmentConfigurationJoinProgram.App.GetByLeadEnrollmentConfigurationForEnrollmentsOnly. It reads PagedData from the result and, if that is not null, builds a List<Program.Full> from it. This branch serves re-enrollment, so the enrollments-only filter picks the wrong set of associations. The fix is to call the re-enrollments-only variant instead, with the same LeadEnrollmentConfigurationID.Value argument, and leave the null check and list building as they are.

The re-enrollment query probably has to exist in the application layer with the same paged return shape, so it needs a look in the other files. I am not widening this to an unfiltered query, because the separate enrollment and re-enrollment filters imply the two sets must stay apart. A configuration with no re-enrollment programs should still fall through the null check cleanly. A test should set up a configuration with different enrollment and re-enrollment programs and assert that only the re-enrollment ones end up in programs.